The summary slip (汇总单) in the cash service and the settlement slip (结算单) in the cash plugin are built by two separate copies of the same layout code. The pay-type code/name mappings and the unix-time formatting are also copied between the service and the plugin. The copies have already drifted: the slips end differently, and the mappings live in several switch statements. I want one totals-slip layout in which only the title and the time lines differ, one pay-type table usable in both directions, and one time format, so that a future change happens in one place.

Today `SummaryPrint` builds the 汇总单 by hand. It prints a 12pt title, then 门店, 收款终端 and the start and end times, a split line, the five totals, another split line, and finally 打印时间 with 操作店员. The settlement form in the plugin builds the 结算单 almost line for line. It uses its own private `AddTextLines` and `AddSplitLine`, has a single 结算时间 line, and ends with an empty string instead of `PrintNullLine`. Apart from that, the two are the same slip. Pay types follow the same pattern. `CashService` maps codes to an enum and maps the enum to display names. The plugin helper has its own code-to-name switch, a name-to-code switch and a name-to-enum switch. The unix-seconds formatting is copied in three places.

I will move the slip into one static `PrintTotals(title, timeLines, settlementItem)` on `CashService`. It puts the shop and terminal lines in front of whatever time lines the caller passes, then prints the totals and the clerk. `SummaryPrint` passes start, end and print time. The settlement form passes its 结算时间. I am not adding a flag for "summary or settlement". Those two things are the only real differences, so the caller's list of lines is a cleaner seam. For this to work, `AddTextLines`, `AddSplitLine` and `PrintNullLine` have to become static helpers in the service. The order-info block can then reuse `AddTextLines` as well.

This does change the output a little, and I accept it. On the summary slip, 打印时间 moves up into the header block, because the footer now holds only 操作店员. The settlement slip now ends through `PrintNullLine`, the same as the other receipts, instead of with its own empty text line. `InsertRange` mutates the list the caller passes in. Both callers build a fresh list inline, so this is fine, but it should stay that way.

For pay types I will keep a single private dictionary from code to name. `GetPayTypeName` looks up in it, guards against null, and falls back to the raw code. `GetPayTypeValue` searches it in reverse, and when nothing matches, `FirstOrDefault` yields a null key, so it returns the name unchanged. `GetPayTypeEnum` becomes public static. The plugin's name-to-enum lookup now goes name to code to enum. An unknown name stays as it is and should land on `None`, since the enum switch documents unknown codes as `None`. One subtle shift: if the plugin is passed a raw code such as "alipay" instead of a display name, it now resolves to that code's enum, where it used to return `None`. The code switch in `GetPayTypeEnum` still lists the codes separately from the dictionary, so the two must be kept in step. Time formatting goes through a shared helper in Common, and the `int` and `long` overloads should give the same text.

The "关闭打印功能" early return currently sits inside `PrintTitle` and `SummaryPrint`. I am taking it out of the shared print path. The settlement form already checks `printConfig.PrintName` before calling. The callers of `SummaryPrint` and `PrintTitle` still need a look, and they probably need the same guard so that a disabled printer still reports 打印功能已关闭 instead of trying to print. The plugin also loses its now-unused `System.Drawing` and PrintHelper usings and its local `ConvertTimeToString`.

Tests should fix the exact sequence of `ContentProperty` items for both slips: title, header lines in order, split, five totals, split, clerk, then the null line. They should also check that every pay code round-trips through name and back, that an unknown name or code is returned unchanged, that a null code does not throw, and that an unknown name maps to `PayTypeEnum.None`.